The friend-link listing page writes each link's name, description, URL and logo into the generated HTML exactly as they were submitted through the public link form. When a visitor's site name or description contains characters such as quotes, angle brackets or ampersands, the markup around that link breaks: titles get cut off, tags end early, and the layout of the text list and the logo table can fall apart. Every stored link should render as intended, with its text showing literally and its URL and logo still working, whatever characters the submitter typed.

The page builds its output by string concatenation. In both the flat text list and the table-cell builder, `String.Format` drops `sLinkURL`, `sLinkDesc`, `sLinkName` and `sLinkLogo` straight into `href`, `title`, `src` and element content. Those values come from visitor submissions that are probably only lightly cleaned on the way in (`cls_Utility.checkString` in the posting page, whose exact behaviour still needs a look), so any quote closes the attribute early and any `<` starts a stray tag. The cause is simply that nothing converts the values into the context they land in.

I want two small helpers on this page: `EncodeText` for anything that is an attribute value or element text, and `EncodeURL` for the `href`. Plain URL encoding of the whole address is wrong for `href`, because it would escape the colon and slashes and turn a working address into a broken one; what the `href` needs is HTML attribute encoding that leaves the URL itself intact. The logo goes through `EncodeText` rather than `EncodeURL` since it sits in an attribute the same way and I don't want its path rewritten. I'm declaring the class `partial` so the helpers can live beside the page logic, probably in another part of the class. I considered encoding once at save time in the posting page instead, but stored data may be read elsewhere and existing rows would stay raw, so encoding at output is the sturdier choice.

Edge cases: fields that are null or empty should come out as empty strings, not throw; a URL with a query string containing `&` must still resolve after encoding; text already containing entities will be shown literally, which is acceptable. The `iLinkCommend` branches that follow each format call append more markup, and I should check whether they echo any link field too. The posting page also needs attention in the same pass: its validation assigns `errString` with `=`, so only the last missing field's message survives; switching those to `+=` lets a visitor see every problem at once.

A test should render a link whose name and description contain `"`, `<`, `>` and `&`, and confirm the output has well-formed `a` tags with the text shown literally, for both link types and both the list and table layouts. It should also check that an ordinary `http://` URL with a query string still appears usable in the `href`, and that a form missing several fields reports all of their messages.